Plugins can learn when a batch of nested text expansions ends, through the TextExpansionsFinished event, but they cannot learn when it begins. Because of that, a plugin cannot hold back its own work, such as reacting to buffer changes, until expansion is over. We want a plugin-subscribable event that fires once, when the outermost of nested text expansions starts, so that it pairs with the finished event.

Today the event hub keeps a SolriNexEventKey enum, and each key has a matching static raiser and a static event accessor. For TextExpansionsFinished, the raiser looks up the handler via GetHandler, casts it to DefaultHandler and invokes it if it is not null. The event goes through AddHandler and RemoveHandler. There is no start counterpart, so subscribers only ever see half of the bracket. I'll mirror that pattern exactly. I'll add a TextExpansionsStarted key next to the finished one and an OnTextExpansionsStarted raiser using DefaultHandler. I'll also add a TextExpansionsStarted event with the same add/remove shape, passing null as the third AddHandler argument as the finished event does. I prefer this to overloading the finished event with a flag or creating a separate args type, since the start carries no data and subscribers already expect the DefaultHandler signature.

The raiser belongs in the expansion engine at the point where the nesting depth goes from zero to one, and it has to be placed so it fires once per outermost expansion. That code still needs a look. A test should check that nested expansions raise the started event exactly once before the finished event. It should also check that the raiser does nothing when no handler is subscribed.